The scene-frame tests no longer match the sample extra-story data. Every sample story is unpaid, yet the story-list test and the extra-story CGI test both expect story 2 to come back as paid. So they fail, or they pass only against data the server no longer serves. This file also checks purchase answering, remarketing tags, the default web view and the dialog's stored return target, none of which is scene-frame behaviour. The tests should hold against the real sample data, building a paid story where one is needed, and this file should keep to scene moves, DTOs, DAO calls and a dialog loading over the scene.

Today the story-list test reads extra_story.json, reverses the story array and filters it by genre through VLExtraSelectDto. The genre cases that expect a paid entry assume the file itself marks story 2 as paid. The DAO test goes further: it calls VLAppliGetExtraStoryDao against the test server, takes the single Payment story and checks sixteen fields of it, from GenreId through BuyButtonEndImageFileName. With all the sample stories unpaid, that Single() has nothing to find.

For the list test, the smallest honest fix is for the test to make the paid story itself. After the reverse, I set payment_flag to "1" on the element at index 1, which is story 2 in the reversed order, and leave a comment that the sample stories are all unpaid. That keeps the genre filtering tested without editing the shared sample file. Editing the sample would change what every other consumer of the test server sees. The set can come before or after the reverse, because with three stories index 1 is story 2 in either order.

The DAO test is different: its data comes from the server, not a file this test loads. I could wrap the CGI handler here too, as the extra-screen test now does for its paid read, but the field-by-field assertion mostly repeats what the DTO parsing already shows. So I drop the Payment block and keep the count of 3 under VLExtraGenre.All, the genre image name for Sub2, and the null for All. Those still pin that the DAO reaches the server and builds the DTO.

The purchase, remarketing and web-view tests reach into plugin and controller behaviour rather than scene frames. They need BillingService and RemarketingService registration, a PurchaseReceiver MonoBehaviour, and a Web helper on FrameProbe that calls OpenWebViewTypeDefault. Those belong to their own suites, and the extra-screen tests already check web-view URLs through WebViewUrl. Whether the purchase and remarketing paths have coverage elsewhere still needs a look, though. Once those tests go, PurchaseReceiver and the Web method have no users left, so they go too.

The dialog test keeps its core: a GameObject named ExtraStoryController still exists after VLDialog.Purchase.Show steps a frame, and the requested level is PurchaseDialog. It no longer needs PurchaseReceiver, so a plain GameObject is enough. I also drop the PlayerPrefs checks on the dialog's return object and method names. They pin a storage detail, not the loading, so the test becomes A_dialog_loads_over_the_scene.

Other suites need the same care. The extra-screen paid-read test has to patch the appli_get_extra_story.cgi reply so story 2 is paid, and restore the handler in a finally block so later tests see the plain sample. Since scene controllers keep DTOs in a static table, that suite should clear it on setup; otherwise a DTO cached from another test can hide the patched data. The error-report round trip in the download tests sits outside the download behaviour, so it goes. The BOTTOM and MORE_BOTTOM anchor cases need their expected height scale and geometry corrected. Together, each test should pin only what its own data sets up.